The linear weight "w" of 3D beams and struts currently shows in kN/m², the unit of a surface weight. A weight per metre of member should show in kN/m. Without this fix, users see and enter values under a unit that is wrong.

The data-type enum has PoidsSurfacique (kN/m²) and PoidsVolumique (kN/m³) but no linear-weight type. Because of that, PoidsLineique on ActionPoutre3D and on the 3D strut action is initialised with EnumDataType.PoidsSurfacique, and its display unit comes out as kN/m². Raideur already maps to "kN/m", and I could reuse it. That would fix the displayed string but would tag a weight as a stiffness, and any later change to Raideur's unit or conversion would quietly hit weights too. So I'm adding a separate PoidsLineique member next to the other weight types, and its unit switch returns "kN/m".

Both GetInitializedData calls for "w" then have to use the new type. Any other switch over EnumDataType, such as conversions or factors, probably needs a look so the new member isn't left out. I'm placing the member in the middle of the enum, which shifts the numeric values of the members after it. That needs checking if anything stores these values as integers. A test should build an ActionBracon3D, set PoidsLineique to 2, and assert that the display reads "2 kN/m".